The header control's loading-dot animation code is hard to follow. The brush, pen and colour used to draw the animated dots are named as if they belonged to status text. The resting dot size and the loading timer interval are written as bare numbers even though the class already defines named values for them, so the two could drift apart. The footer drawing also keeps a pointless local copy of a value. Please tidy this up so the names describe what the fields do and the existing settings are used, without changing how anything looks or animates.

The style-refresh routine disposes and recreates a colour, a brush and a pen for the animated loading circles. These are called statusTextBgColor, statusTextFgBrush and statusTextFgPen. The comment right there says they are the dot fill and its outline, and both come from the default style's control highlight colour. The "Bg" and "Fg" parts are misleading too, because one colour feeds both objects. So I am renaming the fields to loadingDotColor, loadingDotBrush and loadingDotPen. They are private, so the only places to touch are the declarations, the dispose-and-recreate block in the style handler, and the FillPie/DrawEllipse calls in the circle-drawing loop. Nothing else should need changing, but I will search the whole file for any leftover reference before building.

The second issue is the bare numbers. The drawing loop starts each circle at 4f. The shrink step in the animation tick checks circleSize <= 4f to decide when to move to the next circle. These two values have to match, or the inactive dots and the shrunken active dot would end up different sizes. The class already has minimumCircleSize, so both places should use it. In the same way, StartLoadingBarAnimation sets the timer interval to 5 even though loadingBarRollFrequencyMS exists. I am using the existing members instead of adding new constants so there is one source of truth. Before switching, I still need to confirm that minimumCircleSize really is 4 and loadingBarRollFrequencyMS really is 5. If they differ, this would change behaviour, and the request is to keep it the same.

I am leaving some other literals alone on purpose: the 7f reset size, the 0.06f shrink step, the 14f horizontal spacing and the loop bound of 5. Pulling all of them out is a reasonable idea, but it goes beyond this request. I want the cleanup limited to the values that already have names.

In the footer painting, footerHeightValue is just a copy of FooterHeight that is used once, so I am passing FooterHeight directly to FillRectangle. The output stays exactly the same. While I'm there, I notice that footerX, footerY and footerWidth go through GetDPIScaledValue, but the height passed to FillRectangle does not. footerY is computed with a scaled FooterHeight, so on high-DPI displays the rectangle may not reach the intended bottom edge. That is a behaviour question outside this rename-only cleanup, and I will flag it for a separate look rather than mix it in.

Edge cases are few. The style handler uses null-conditional Dispose on the renamed brush and pen, and that still works on the first call when the fields are null. The timer handler is still removed before being added again, so restarting does not double it up. The only real risk is a constant whose value differs from the literal it replaces, which the check above covers.

For testing, I will check that drawing with the loading bar active produces the same circles as before: resting dots at the minimum size, and the active dot growing and shrinking back to that size before moving on. I will also check that the timer interval after StartLoadingBarAnimation equals loadingBarRollFrequencyMS, that the footer rectangle has the same bounds as before, and that switching styles more than once still disposes and recreates the dot brush and pen without error.